A photo uploaded to a client in the car-rental client is stored as a file, but it never gets tied to that client. Uploads for client_photos should record which client they belong to, so the client's photos can be found and shown again later.

In the upload path, after the file row is inserted and its id comes back in obj3, the code checks parameters["tableName"] against a few known link tables. It does extra work only for those. For any other table, client_photos among them, it falls through to the final else, which only commits the transaction. So the file is saved, but no link row is written, and the photo is orphaned.

I will add a branch for "client_photos" next to the existing ones. It inserts client_id from parameters["id"].ObjectToInt64() and file_id from obj3 into {DBSchema}.client_photos, logs the formatted command at Debug level the way the other branches do, runs it, and then commits. Because the insert runs inside the same transaction, a failed link does not leave a file committed on its own. I still need to check that the client_photos table exists with those columns. A test should upload a photo for a client and then assert that exactly one client_photos row joins that client_id to the new file_id.